The reward check after a level still uses the old window type and its state enum, so it no longer matches the rest of the UI. Reward panels should open through the shared window system and block until the player closes them, as before.

Today CheckRewardAction fetches the "Reward" window as a SimpleUIWindow. For each diamond or booster reward it fills in the panel, sets rewardOpened, opens the window and then polls State against SimpleUIWindow.WindowState.Closed every frame. SimpleUIManager.GetWindow now returns a UIWindow, found among the children of UIAtlasManager or instantiated from the panels prefab. So this code has to move to UIWindow: the variable type changes, and the wait loop compares the lowercase state property with EWindowState.closed.

I am keeping the polling loop rather than subscribing to a close event the way DisplayTutorialAction does with EventClosed. Polling fits the coroutine shape, and it avoids having to unhook a handler for every reward. The rewards stay one at a time, and rewardOpened is still reset at the start of each run. A test should give two rewards and confirm the second waits until the first window's state reaches closed, and that rewardOpened ends up true. Other callers of the old window type probably need the same update and are worth a look.